The Google Play achievement and leaderboard IDs in the Google leaderboard integration still point to the old "record over height" achievements (500 through 1600) and the old best-height leaderboard. The game now tracks score milestones and combo milestones, with a single score leaderboard. As things stand, unlocks and score submissions on Android go to entries that no longer fit the game, so players never see the right achievements or rankings. Every achievement slot and the leaderboard slot should point at the current score and combo achievements and the score leaderboard, and no slot should be left unmapped.

Right now the setup code builds `vAchievementIds` as a string array sized to the number of values in `GameCenter.Achievement`. It fills each slot by casting the enum value to an int, so the slots `RecordOver_500` through `RecordOver_1600` each get an "ACHIEVEMENT_ID_RECORD_OVER_…" string. A loop follows that checks every slot for null, which is how a missing mapping gets caught. The leaderboard array works the same way, with `GameCenter.Leaderboard.BestHeight` mapped to "LEADERBOARD_ID_BEST_HEIGHT". These strings are the only link between the game's abstract achievement and leaderboard identities and what Google Play knows about. Pointing them at the old height-record entries is exactly why Android players get the wrong unlocks.

The game has twelve achievement slots in this table. The new design has eight score thresholds (500, 2000, 5000, 20000, 50000, 100000, 200000, 500000) and four combo thresholds (30, 50, 100, 200), which is also twelve. That lets me keep the existing enum values and remap each one in order. The eight score achievements go to `RecordOver_500` through `RecordOver_1200`, and the four combo achievements go to `RecordOver_1300` through `RecordOver_1600`. `BestHeight` gets pointed at "LEADERBOARD_ID_SCORE".

The cleaner-looking alternative is to rename the enum members to match the new meaning, such as score and combo values. That would touch `GameCenter`, every caller that unlocks achievements, and any other platform implementation of `IGameCenter` that indexes the same way. Remapping the strings here keeps the enum layout and the null-check loop working as they are. The cost is that the enum names no longer describe what they unlock, which is confusing to read later. Whether the enum also gets renamed in the other files changing alongside this one still needs a look. If it does, this file has to follow those names.

The main risk is ordering. Because the array is indexed by `(int)` of the enum value, each string must sit in the slot that the calling code actually fires for the matching condition. I need to check the call sites that unlock these achievements. Whatever used to report `RecordOver_600` for a height of 600 must now fire it when the score reaches 2000. Likewise, `RecordOver_1300` through `RecordOver_1600` must now fire on combo counts rather than on score. If the callers still test height thresholds, the remap only moves the bug elsewhere. The same applies to the leaderboard: the value submitted under `BestHeight` must now be the score, not a height.

Every slot stays assigned, so the null check should not trip. The enum length also has to remain twelve. If the enum gains a value and nobody maps it, the loop will catch it. The new strings also have to match whatever IDs or generated constants the project registers for Google Play. Those probably live in a resource or configuration file that changes with this one. A single typo there means a silent failure at unlock time rather than a compile error.

A test should assert that every entry in the achievement and leaderboard arrays is non-null and that the array length equals the enum length. It should also pin the exact mapping from each enum value to its expected string, so the score and combo ordering cannot drift. If the call sites can be exercised, a check that reaching a score of 2000 or a combo of 30 requests the expected ID would cover the mapping from start to end.